The enemy car script is hard to read and risky to change. Almost every assignment is wrapped in casts that do nothing, such as casting an int to int or a string to string. Temporaries have meaningless names like num, num2, vector2 and vector3. A string concatenation even passes through an "as string" cast. I want the script cleaned up so that anyone tuning enemy speed, gear shifting or rival selection can follow it at a glance. The enemy must behave exactly as it does now: the same raising and lowering, speed curve, gear shifts, handicaps, rival pool and wheel spin.

The script drives a single rival car. In the update path, gearcheck keeps the car raised (invarte) in gear 2 and lowers it for good once the gear passes 2. The car's y is lerped toward 0.63 while raised and toward 0 otherwise. Speed sped is capped at gear*8 and grows each frame below the cap, and the car advances along z by sped scaled by deltaTime and timeScale. The front wheel turns at 20 per unit in gear 2 and at 160 otherwise, and the back wheel always turns at 160. Main reads xp and the car name from PlayerPrefs and picks a handicap points from 2 to 12 by car name. It rolls coef from a range chosen by arata, rolls aleat from a range that widens with xp, and then looks up the chosen car and its wheels by name.

None of that is wrong. The trouble is noise. Values like PlayerPrefs.GetInt, the integer Random.Range and literal ints are already int and are cast to int anyway. GameObject.Find results are cast to object before being stored in enemy, and then to GameObject again. The wheel names go through an "as string" cast. The per-frame movement goes through num, num2 and vector3, and the same pattern appears as a float y or a with vector or vector2 just to write one coordinate back. Reading that takes more effort than the logic deserves.

My approach is a mechanical, behaviour-preserving cleanup. I drop the redundant casts and give the working values names that say what they hold: currentSpeed for the frame's distance, moved for the advanced position, and position for the y writes. I also fold the separate y temporaries into the vector write. The conditions and constants stay as they are, including the if/else ladders for points and aleat. Turning those into a table or a switch would be a bigger change, and the ladder mirrors the comments that explain the ranges. For the same reason I keep the final (GameObject) cast when reading enemy[aleat]. I am not yet relying on the element type of enemy, so that cast stays where it protects the read.

The cast I need to be careful with is on gear. The code compares (int)gear against 2 and assigns (int)(gear * 8) to sped. That is only a no-op if gear is already an int. The untouched lines already compare gear == 2 without a cast and use gear / 10f and gear + 0.1f, which suggests it is probably an int. I still need to confirm its declaration before dropping those casts. If it turned out to be a float, the gear-2 check and the speed cap would quietly change. Similarly, sped is probably a float, so assigning gear * 8 to it is just a widening. The lerp rewrite reads transform.position.y inside the assignment after copying position. Nothing in between touches the transform, so it gets the same value as before.

Nothing outside this file should need to change. The public fields and the static sped keep their names and types. The only new names are locals, so anything reading xp, coef, aleat, points or enemycar from elsewhere is unaffected.

A test should pin down the existing behaviour rather than anything new. For each arata mode ("ks", "dk", "dm") and each handicap car, coef should fall in the documented range minus points, and it should stay 0 for an unknown mode. aleat should respect the xp bands at their boundaries 10, 50, 100 and above. In update, the y target should be 0.63 while raised and 0 otherwise, sped should clamp to gear*8, and the front wheel should turn at 20 only in gear 2. The enemy's tag should be "bruno", and the wheels should resolve from "wheelf" or "wheelb" plus the car's name.